The test suite has several near-duplicate tests that exercise the same paths twice, once directly and once through the command-line entry point. This slows runs and makes maintenance harder. Fold these overlaps into single tests without losing anything that only the duplicates checked.

The rescue-restore test and the license issue-tool test repeat work that the program-switch tests already do through ProgramRun.Run. Each has only one check the other lacks. For restore, it is that running --restore-all a second time without --report still exits 0. For licences, it is that --license-issue without --any-machine exits 2. If I delete those duplicates, the program-switch tests have to take on those two assertions so coverage stays the same. I'll add them to the existing tests rather than write new ones. The exit-code refusal goes right before the successful --any-machine call, with a short comment.

The same clean-up applies elsewhere. The journal reload test overlaps the registry restart test, so its status checks move there. The two license verification tests merge into one. The replay check folds into the update-channel test. All of these are probably test-only moves, and the production code should stay as it is.